The 16px tile size is hardcoded as a bare literal in several places. These include the LDtk loader's grid-size check and error message and LevelData's pixel dimensions, and the same value appears in door bounds and tile movement. If one of these copies drifts from the others, levels load misplaced without any warning. The tile size should have a single authoritative definition that every one of these uses.

Right now ReadIntGrid refuses any collision layer whose __gridSize isn't 16. It does this by comparing against a literal, and the error message interpolates the same literal again. LevelData's PixelWidth and PixelHeight multiply the collision grid's Width and Height by a separate 16. Nothing ties those together, nor ties them to the 16 in Door.Bounds or the 16f cell in TileMover.TileContact. I'll make the tile size a constant on CollisionGrid, since the grid is what owns the cell layout, and reference CollisionGrid.TileSize everywhere. The check, the message and the pixel sizes then can't disagree. Behaviour doesn't change: the value is still 16.

The same cleanup probably belongs in the other magic numbers nearby. That means the entity sizes in Room and the 320x180 virtual screen, which should move onto their owning types. The doc comments that say "16px" stay accurate. A test should load a level with a non-16 grid and assert that InvalidDataException is thrown with the expected size in the message. It should also check that PixelWidth equals Width times TileSize.